The monster's player head and eye targets are currently placed once in the scene and never move. When the camera orbits the monster, the monster keeps looking at where the player used to be. These targets should track the camera so the monster looks at the player from any angle. Turned past a z limit, they should stop at that limit on the camera's side.

Today the scene wires m.playerHeadTarget and m.playerEyesTarget as plain transforms found under mc. Their positions come only from the setup loop in the other scene file, which puts the "Player" targets at a fixed z. Nothing moves them afterwards, so once the camera rotates round the monster they are stale. I could move them every frame from the monster's own update. Giving each target its own follow component is cleaner, though, and it matches how Head-Eye_Target already carries a HeadTarget component through Path. So I attach PlayerTargetFollow through Path and share one zLimit transform, PlayerZLimit, between both targets.

The layout change has to ship with this. PlayerZLimit has to be created in the scene, and all the targets now start at the same depth, -20, so the setup comment needs updating too. The edge case is a camera swung past the limit: the targets should hold at the limit on the camera's side instead of passing through the monster. A test should check that after the camera settles and about a second has passed, playerEyesTarget sits within 0.1 of the camera position.